The parsers for the Lingdi server replies (the full list, open, patrol, friends, a friend's lands, zhenya success, reward claim and zhenya-times refresh) store their fields in locals whose names do not match what the fields carry. Names such as buttonAdSec, openLingdiCount, playerUuid and freeRefreshZhenyaTimes seem to belong to other messages. Anyone reading these parsers or following the values into LingdiHandler can misread the data. Please give each local, and the comments that mention it, a name that matches its field. The wire format and the values passed to the handlers must not change.

Each Lingdi reply parser reads fields from data.Body in a fixed order and passes them to the matching LingdiHandler method by position. The reads are correct, but the locals holding them are poorly named. The trailing string in every reply is called buttonAdSec. Elsewhere, including inside each LingdiInfoData record, that same final UTF string is called extraInfo. The leading int of GC_LINGDI is called openLingdiCount, but it is the number of zhenya attempts left, the same value GC_LINGDI_REFRESH_ZHENYA_TIMES sends back, where it is misnamed freeRefreshZhenyaTimes. In GC_LINGDI_ZHENYA_SUCC the second long is a zhenya time, not a second uuid, so playerUuid is wrong and so is the comment that describes it. In GC_LINGDI_FRIEND the leading long identifies the friend whose lands are listed, so friendUuid says more than charUuid.

The names probably drifted because the parsers were laid out from a shared template, and nobody corrected them for this message family. The same kind of cleanup is happening in the world-boss, wish-tree and draw parsers. I want the Lingdi ones to read consistently with those.

I am keeping this a pure rename. One option would be to bundle the trailing fields into a small data object. Another would be to change the handler signatures to match. Either would turn a readability fix into a behavioural change that touches every caller. Because the handler calls are positional, renaming the locals cannot alter what LingdiHandler receives. The handler parameter names may still carry the old meanings, and I should check them, but updating them can happen separately.

What must not move is every read call and its type. ReadInt stays ReadInt and ReadLong stays ReadLong. The order stays the same, including the ReadShort counts in front of the lists. The trailing extraInfo string is still read only after the last record. The comment in GC_LINGDI warns that its per-record reads must match GC_LINGDI_PATROL's single-record reads. That still holds because I am not touching the record bodies. In GC_LINGDI_OPEN I use tempateId for the leading int. The spelling is odd, but it matches the tempateId field on LingdiInfoData. The reward-claim reply keeps the standard spelling templateId. One naming clash needs care: each record already has an extraInfo field, and the new local for the message-level trailing string is also extraInfo. They live in different scopes (lingdiInfos[i].extraInfo and lingdiInfo.extraInfo versus the plain local), so nothing is shadowed. Still, I need to make sure the local is declared after the loop and never assigned from the record field.

The comments need the same attention as the code. The GC_LINGDI_PATROL comment should say the record is followed by extraInfo. The GC_LINGDI_ZHENYA_SUCC comment should say the reads are charUuid and then zhenyaTime. The comment on the last field of the full reply should name extraInfo. A stale comment here would be worse than none, because readers rely on these notes to understand the wire layout.

A test should build a byte buffer for each reply with distinct, recognisable values. It should run the parser and check that the handler gets each value in the same argument position as before the rename, with the buffer fully consumed. For GC_LINGDI and GC_LINGDI_FRIEND it should include at least two records, so a mix-up between a record's extraInfo and the trailing extraInfo would show. A zero-count list case would confirm the trailing string is still read correctly right after the count.